Error reporting around update checks, quiet and full updates, the startup tip of the day and user message prompts spells its MTErrorObj categories in a vocabulary that no longer matches the rest of the application: a "Code" error type, an "Asterisk" severity and a "UIPost" action. Other parts of the program report failures with the consolidated set of error type, severity and action values. These call sites should report through that same set, so they build and log consistently. Every caught exception should still be recorded, with its context label where one is given.

Every catch block in this file reports through MTError. Some call AddError directly with the "CHECK UPDATES" label. Others build an MTErrorObj first and then add it. All of them pass ErrorTypes.Code, Severities.Asterisk and Actions.None. Two UIPost calls also pass MTErrorObj.Actions.UIPost as their last argument: the one that pops the update TaskDialog, and the one that calls MTSettings.CheckUpdates with the main window location. The rest of the project is moving to one vocabulary. Error type is Error. Severities are High and Medium. Actions are None, Log, ShowToUser and Shutdown. Once the other call sites use those names, this file is probably the one still spelling the older ones.

The cause is only naming, but the replacements take some judgement. Code maps cleanly to Error. Severity is harder. Asterisk is not really a severity level, and what it is meant to convey is unclear. I am choosing High because the neighbouring files map their former Code-with-High entries to Error with High, and an update check that throws deserves more than a low level. Medium is used elsewhere for failures shown to the user, and these failures are not shown. The Actions.None values in the catch blocks stay None. Nothing here suggests they should interrupt the user or shut the application down.

The two UIPost arguments need the most thought. That argument probably tells UIPost how to treat a failure inside the posted delegate. A value named after the method itself carries no meaning. I could pass None to match the catch blocks. I am passing Log because an exception while building the update dialog, or while calling CheckUpdates from the UI thread, is exactly what should leave a trace. Shutdown or ShowToUser would be far too heavy for a failed update prompt. I still need to confirm in UIPost's implementation that Log does what its name says.

Some things must not move. The AggregateException catch still calls Unwrap before reporting, so the log shows the inner cause rather than the wrapper. The plain Exception catch beside it keeps the same label. Each background task keeps its LogExceptions label: "QUIET Update", "FULL Update", "ShowStartupTipOfTheDay Update" and "USER MESSAGE PROMPTS". The method whose catch returns false still returns false after recording the error. The else branch that calls updateRec.NotifyComplete is untouched, so the update record is still completed when no dialog is needed. The comment about updateRec keeping an earlier value still holds, since I am not touching control flow.

Beyond this file, I have to search the whole project for every leftover member name from the older sets. That includes Asterisk, UIPost, Code, NoAction, CodeRevision, Ignore, ChangeTradeDone, crashandlog, criticalerr, Med, DisplayMsgBox and ThrowException. Each one gets mapped the same way, or the build will stop on whichever is missed. Any code that branches on these values, such as a log formatter or a switch in MTError, also needs a look so that the new values are handled and not dropped into a default case.

For testing, the first bar is that the project compiles with no old member names left. Beyond that, a test should feed an AggregateException into the update-check path and assert that the recorded entry carries the unwrapped inner exception, type Error, severity High and the "CHECK UPDATES" label. Another should make the delegate posted with Actions.Log throw, and assert that the failure is recorded and not rethrown. It should also check that no user-facing dialog or shutdown follows.